The test helper that runs SQL through the mysql command-line client always connects to 127.0.0.1 as talletia/talletia on database talletia. Tests therefore fail against any other server, port or credentials. The helper should use the same connection settings the tests already configure.

Right now `Ejecutar` starts the `mysql` client with a fixed argument string: host 127.0.0.1, user and password both `talletia`, database `talletia`, and no port. It uses the client, not a driver connection, because the SQL can contain `DELIMITER`. The trouble is that these values are separate from the connection string the rest of the tests probably use. If the server runs elsewhere, on a non-default port, or with other credentials, the scripts go to the wrong place or fail to connect. I plan to read the `mysql` entry from `ConfigurationManager.ConnectionStrings` and parse it with `MySqlConnectionStringBuilder`. That way the parsing rules match the driver's, and I avoid splitting the string by hand. From the builder I build `-h`, `-P`, `-u`, `-p` and the database name.

A few edge cases need attention. The port must be passed explicitly. The password goes right after `-p` with no space, as the client expects. An empty password would leave a bare `-p`, which makes the client prompt for one, and values containing spaces would break the argument string. Other parts of the project need a look too. The test project must reference MySqlConnector and System.Configuration, and must have a config file with a `mysql` connection string, or the lookup returns null. A test should show that `Ejecutar` runs a `DELIMITER` script against the configured database.